Across the MonoBehaviour scripts, simple member access is cluttered with redundant casts such as ((Component)this).gameObject, ((Renderer)x).enabled, and the non-generic GetComponent(typeof(...)) with a cast. This makes the scripts harder to read and maintain. The casts should be removed so the code reads as plain, idiomatic Unity C#, and behaviour should not change at all.

In this beam script, Awake caches the LineRenderer through ((Component)this).GetComponent<LineRenderer>(). Start plays the audio through ((Component)this).audio, toggles the line with ((Renderer)itsLineRenderer).enabled, and destroys ((Component)this).gameObject. The positioning code also casts theStartCell and theEndCell to Component before reading transform. None of these casts do anything. BeamAction is a MonoBehaviour, so it already inherits GetComponent, audio, transform and gameObject. LineRenderer is a Renderer, so enabled is reachable on it directly. The cells' transform is probably reachable the same way, because the cast to Component compiles today, but I still need to check their declared type. The casts only add noise, so I am dropping them and nothing else.

I am not reworking the logic, for example replacing the audio shortcut or the WaitForSeconds timings. The goal is purely mechanical, and anything more would risk changing behaviour. The same cleanup goes through the other scripts, such as DummyPlayerAction, FaderController and EntranceHallManager. Where the typeof-based GetComponent with a cast appears, it becomes the generic GetComponent<T>(). The only check needed is that everything compiles and behaves the same. A play-through where the beam sounds, shows for its 0.1-second window, and its object is destroyed covers it.